The loading screen's "continue" action fires over and over once its countdown runs out. It fires on every frame while the countdown sits at or below zero. It should fire exactly once, whether the player taps the screen or the countdown ends on its own. Repeated firing makes the game go on several times.

In the update loop, while waitForCountdown is true, countdown is reduced by Time.deltaTime. When it reaches zero or below, the container's onClick is invoked. Nothing clears waitForCountdown, so the handler runs again on every later frame. RefreshProgress assigns the caller's delegate straight to onClick. A tap therefore also leaves the countdown running, and the timeout fires the delegate a second time.

Rather than adding a separate guard in the update loop, I'll wrap the delegate in RefreshProgress so it first sets waitForCountdown to false and then calls delClickToContinue. Every path then stops the countdown: a tap, the zero case in update, and the immediate call for award-rank non-normal races. A null delegate still throws, now inside the wrapper, so the comments need updating to match. A test should run both a tapped case and an untapped case past the countdown and assert that the delegate ran exactly once.